When several margin compact applications are checked at once, the contract term used for each can be wrong. Rule values, such as a changed ChkValue, stay stuck at whatever the first query returned instead of the latest server values. An exchange-specific term picked for one contract also carries over to later contracts that have no quote snapshot or whose market matches neither exchange. Each checked contract should get the term from the current rules and its own market, and fall back to the default term otherwise.

Right now the rule query fills `_MarginCompactRuleQryResponseDictionary` only when a RuleId is absent. That dictionary is never cleared, so entries from an earlier call survive, and a rule whose ChkValue changed on the server keeps its old value. The comment above the loop says this outright. Later, the loop over checked `ApplyContractInfos` sets `MarginCount` inside the XSHG branch (rule 118) and probably a matching branch for the other exchange. It never resets `MarginCount` between iterations. So a contract with no snapshot, or with an unmatched market, inherits whatever the previous contract set.

I'll clear the dictionary just before reloading it, and only on a successful query (`!marginchk.HasError`). That way a failed query doesn't wipe the rules. Keeping the first entry per RuleId within one response stays as it is. For the carry-over, I'll capture `MarginCount` once into `DefaultCount` after rule processing and before the contract loop. The comment I'm writing says that value is the default or the rule 103 term. Then each checked contract restarts from `DefaultCount` before the exchange branches run. I prefer this to recomputing from rule 103 on every iteration, because it keeps the baseline logic in one place. One thing still needs a look: whether anything after the loop reads `MarginCount` and expects the last contract's value.

Tests should cover two things. First, a second query with a changed ChkValue for rule 118 (or 103) must affect the term used. Second, a batch that mixes an XSHG contract followed by a contract with no snapshot, or with another market, must give the latter the default term, not the XSHG one. Also check that a failed query leaves the previously loaded rules in place.